When a message line uses a bitmap file instead of typed text, the program has no way to turn that file into a picture for the display module. It cannot show the file on a frame of the module's size, make it fit a width that is a multiple of 32 dots, or show it inverted. It also cannot pack a picture into the module's image bytes in the same column-and-band layout the program already reads. Chosen bitmap files should preview and send like typed messages. A missing or unreadable file should be reported as an error, not drawn as an empty frame.

This partial class already turns things into module data, and a bitmap layout exists that readBmpFile reads. What it lacks is a path from a BMP file on disk to a Bitmap sized for the module, and a path from a Bitmap back to the packed bytes. The combo boxes now list BMP files under imageDir, so a chosen file has to become a picture, and that picture has to become bytes.

There are two framings: the module's full moduleDotX width, or the file's own width rounded up to a multiple of 32. I give them two public entry points and one private worker that takes a fit32 flag, so the drawing and inverting code is not written twice. Either way the height stays moduleDotY. The source is drawn at its own size at the top left of a black frame, so anything larger is clipped. Rounding gives 32 for a 32-wide file and 64 for a 33-wide one. I open the file through a FileStream so the path resolves the same way as the program's other reads. Image.FromStream needs the stream open while the image is used, so the drawing stays inside the Using. Only the new Bitmap leaves that block. A missing file throws, and the callers still need a look to confirm they catch it. Inversion goes pixel by pixel with GetPixel and SetPixel. That is slow but fine at this size, and it writes full alpha.

The packer walks column by column, one byte per 8-row band from the top, with the top dot in bit 7. A dot is lit where GetBrightness is at least 0.5. Byte x * bands + b holds column x, band b. Rows below the last whole band are dropped. Positions outside the image read as unlit, so a narrower picture pads with zeros. A 384 x 32 frame gives 1536 bytes.

A test should check that byte count. A lone bright pixel at (0,0) should give 80 hex in the first byte, and one at row 8 should land in the second byte. A bright pixel in column 1 should land at index bands. A width larger than the image should leave zeros. For the framing, the test should cover the 32-fit widths, the full-width frame, and inverted output.